The spell-checking adapter that wires the Keyoti RapidSpell components into the editor control is hard to read. Its setup routine keeps overwriting one local boolean before every branch. The resource-loading helper builds a throwaway string. The implicit conversion to Control has a redundant null check that hides what it actually returns. I want this code simplified so a reader can see at a glance which features get installed under which flags. Behaviour, event wiring and resource loading must stay exactly as they are today.

The constructor-style setup method takes `isInstallSpellDialog` and `isInstallSpellAsYouType`. It keeps reassigning a local `isInstall` to some combination of them and then tests that local. First it returns early when neither flag is set. Then it calls `InitSpellDialog` for the dialog flag. For the as-you-type flag it hooks `Idle` and `ContentChanged` and calls `InitSpellAutomatic`. When both flags are set it calls `InitSpellCoupler`. When either is set it hooks `DocumentChanged`. The local carries no state between branches, so each test can use the flag expression directly. This removes the risk of a reader misjudging which value `isInstall` holds at a given point. I keep every condition exactly as it is, including the last `||` check, which is redundant after the early return. Changing it is outside this cleanup and it costs nothing. The order of initialisation calls and event subscriptions stays the same.

The resource helper concatenates `prefix` and `resource` into a local named `instream`, which is a misleading name for a string, and passes it to `GetManifestResourceStream`. I inline the concatenation. The implicit operator returns `ActiveView == null ? null : ActiveView`, and both branches yield `ActiveView`, so returning it directly is identical. It reads `ActiveView` once instead of up to twice. That difference only matters if the getter has side effects, which probably needs a quick look, though it is unlikely.

Nothing outside this class should need changes. Tests should confirm that each of the four flag combinations installs the same handlers and init calls as before. The combination with both flags false should subscribe to nothing. The conversion should still yield null when there is no active view.